The directory-listing and change-directory jobs take constructor parameters named transactionResultPhase and transactionResultResponse, which misdescribe what callers pass: a job index and a retry count. Execute also uses an unclear local name. Rename these so the code reads truthfully, with no change in behaviour.

ListDirectoryTask's constructor takes a path plus two ints named transactionResultPhase and transactionResultResponse. The first goes straight to the base constructor alongside a fixed 10000. The second is accepted and never stored. Those names suggest protocol result codes, but the value handed to the base is probably the job's index, and the unused one is probably a retry count. ChangeDirectoryTask has the same signature, and its doc comments repeat the wrong wording.

I'll rename the parameters to index and retryCount in both classes and update ChangeDirectoryTask's summary comments to match. In Execute, the local ftmp becomes directory. I'm keeping the signature shape and leaving the unused parameter in place, because removing it would break every caller. Positional callers compile unchanged, but I still need to search for any named-argument call sites. No logic changes, so existing tests should pass as they are; a test could confirm the base receives index and 10000.